Several test classes in the wrapper test suite each carry their own private copies of the same setup helpers. These create a user through the index server, check in a workflow template from nodes and from/to pairs, log in with an Invoice mask, make temp folders and files, and store a document. The copies have started to drift apart. I want the workflow tests, and the other test classes, to share one set of setup helpers so each test class only states what it sets up.

WorkflowTests currently has a private User(name) helper. It calls IndexServer.createUser("0"), sets the name, and checks the user in with CheckinUsersC.NEW_USER and LockC.NO. It also has a Template helper that creates a WFTypeC.TEMPLATE diagram, builds matrix.assocs from the flat fromTo array taken pairwise, and returns the first id from checkinWorkflowTemplate. ExportTests has near-identical NewUser and Template helpers, plus its own Login, NewDir and Store. The transport tests have their own File helper and inline user creation. The static TestRepo class already holds NewConfig and Login, so I'm moving the shared setup there: NewUser(w, name), Template(w, name, nodes, fromTo), TempFile, NewDir, Store and LoginWithInvoiceMask.

In WorkflowTests I'll point bob at TestRepo.NewUser(w, "bob") and delete User. Template stays as a thin expression-bodied forwarder, so the constructor call and any test-local uses keep their signature. Node and Names stay local because they're specific to this class. Any using directives for types that WorkflowTests no longer touches directly probably need a look. The behaviour must not change: same user name, same template nodes and edges (0→1, 1→2, 2→3), and the returned id is still the template id. The existing workflow tests should pass unchanged. That pins down that the shared helpers check in exactly what the private ones did.